The component-access wrappers own a native copy, but this one has no disposal overload that frees it, and its pointer accessor is named `m()`, which says nothing. We want the native copy released exactly once on dispose. We also want the accessor to have a descriptive name used consistently across all wrappers.

Today this wrapper holds its owned copy in `m_` and exposes it to the base class through an override named `m()`. That override casts `m_` to `welbeRo.acquire.ComponentAccess*`. The name is unclear, and sibling wrappers use a different name, `GetComponentCollection`. I'm renaming the accessor to `GetNativePointer` everywhere. The abstract declaration in the base and every caller of the old names must change in the same step, or the overrides stop compiling. I'm not adding a second forwarding name.

I'm adding a protected virtual `Dispose(bool disposing)` and marshalling the bool as U1 to match the sibling wrappers. It deletes `m_` through `Module.delete` when it is non-null, then nulls it. It calls `GC.SuppressFinalize` only when `disposing` is true, so the finalizer path just frees the native object. Some sibling wrappers guard with an `Interlocked.Exchange` on `m_disposed`. Here, nulling `m_` makes a second call skip the delete.

A test should call `Dispose()` twice and expect no double delete. It should also check that `GetNativePointer()` returns null afterwards.